When a row posts several ledger entries to the SLGOC table, the insert routine reports only the last insert's result. An earlier failed entry is hidden whenever a later one succeeds. Any failed insert should make the whole row report failure.

Right now each `m_updateData.Insert` call inside the account-pair loop, and the extra TVON cost entry posted under method 5, overwrites `isSuccess`. So the value returned is just the outcome of whichever insert ran last. A failure on the first pair followed by a success on the TVON entry comes back as true. The caller probably decides whether to commit or roll back the transaction from that value. I want the result to stay false once any insert fails. I also want it to stay true when nothing is inserted at all, as the existing comment states.

I'll combine each result as `Insert(...) && isSuccess`, keeping `Insert` on the left. Writing `isSuccess && Insert(...)` would short-circuit and quietly skip the remaining entries after a failure, which changes which rows get written. The sibling insert routines in the other forms have the same defect and get the same fix, including their comments. A test should cover four cases: an early pair failing while later ones succeed returns false, the method-5 entry failing after successful pairs returns false, every insert succeeding returns true, and a row with no filled pairs returns true.